When a contract line is removed and a new one is added afterwards, the new line can get a line number that another line of the same contract already has. Each line of a contract needs its own number, so later edits and lookups point to the right line.

GetNewSequence numbers a new line as the count of the contract's lines plus one. That holds only while the numbers have no gaps. Take lines 1, 2 and 3 and remove line 2. The count is now 2, so the next line gets 3, which line 3 already has. The old comment already admits this. The fix is to take the highest LineNum for the contract and add one. Casting to int? makes Max return null when the contract has no lines, and that becomes 0, so an empty contract still starts at 1. Numbers freed by a removal are handed out again only when they were the highest, which is fine because the numbers only have to differ. Two saves running at the same time could still pick the same number. That race was there before and is not what this change addresses.

The test should go through the API the way the web client does. It creates a contract with three lines, removes the second through a read-edit-put round trip, then adds a new line. It then checks that the new line's number differs from every remaining line's number, and it cleans up the rows it wrote.